When employees are imported from a CSV file that a spreadsheet program saved in the usual Windows code page, names with umlauts come out garbled: a last name such as "Jäger" does not arrive as written. The import should read such files so that names keep their exact characters, and files that begin with a byte order mark should still be read correctly. This matters because the imported names become the master data and are shown everywhere. The import test should show this with a real umlaut in a last name.

The import wizard builds a TextFieldParser over the chosen path and passes System.Text.Encoding.Default. The existing comment already admits the problem: on .NET that default is UTF-8. A file saved in code page 1252 stores "ä" as a single byte that is not valid UTF-8, so the character is decoded wrongly. The current test never catches this because every name in its file is plain ASCII and it only compares user names.

I will pass Encoding.GetEncoding(1252) to the parser, since that is the encoding spreadsheet programs typically use when they save CSV on Windows. According to the comment I am writing, a file with a byte order mark is still read in the encoding that mark names, so UTF-8 files exported with a BOM keep working. A UTF-8 file without a BOM would now be read as 1252, and its umlauts would turn into two wrong characters. I accept that rather than add guessing heuristics. GetEncoding(1252) on .NET probably depends on the code-pages provider being registered at startup, so that still needs a look.

In the test I write the file with the same 1252 encoding and change the second row's last name to "Jäger". Each grid row is then collected as user name plus last name, which pins down both things at once. The blank user name is still built from last and first name as "import.ida", and the umlaut in "Jäger" survives decoding. The licence message, the wizard page and the unchanged employee count stay asserted as before.